Every dialog built on the shared input-box form has to validate its values before closing. To do that, each one reaches into the base form's "ButOk" button by name, clears its DialogResult and hooks its own click handler. This wiring is repeated and fragile. Subclasses should be able to supply a validation step that decides whether 确定 closes the dialog with OK.

Right now the base constructor builds the 确定 button with DialogResult = OK, so any click closes the form at once. The password-change, login, member-edit and payment dialogs all undo this in their constructors. They look up Controls["ButOk"], cast it to Button, set DialogResult to None, attach a ButOk_Click that does the checks and sets DialogResult = OK itself, and otherwise leaves the form open. The login form also calls ButOk_Click directly from a KeyDown handler. Each subclass relies on the control name and on the base button's setup. I'll give the base form a protected virtual Accept() that returns true. The button will have no DialogResult and will set DialogResult = OK only when Accept() succeeds. That makes the behaviour explicit, and it is better than adding a way to look up the button, because subclasses no longer need to touch the button at all.

Each subclass's ButOk_Click becomes an override of Accept(). It returns true where it used to set OK and false on every other path, and it loses the button fiddling and any usings that are no longer needed. The login Enter handler should call PerformClick on the button so it goes through the same path. Because AcceptButton stays ok, Enter still runs Accept(). A test should check three things: the form stays open when Accept() returns false, it closes with OK when Accept() returns true, and Cancel still closes it unchanged.